The `GetInstalledPorts` method in the services code is hard to read. Its WMI searcher and results are called `mo` and `o`, and the RAW protocol check uses a redundant `? true : false`. The other services are getting a similar naming and clarity cleanup. I want this method brought in line so it reads clearly, with exactly the same ports returned in the same order.

`GetInstalledPorts` creates a `ManagementObjectSearcher` over `Win32_TCPIPPrinterPort` and calls `Get()`. It adds the job-control port first when one exists, then maps each WMI object to a `PortInfo`. It disposes the results and then the searcher, and returns the list ordered by `PortName`. The logic is fine. The trouble is readability: `mo` and `o` give no hint of what they hold, and `== 1 ? true : false` wraps a boolean that is already a boolean. I'll rename them to `searcher` and `results` and reduce `IsProtocolRAW` to the bare comparison. That matches the renaming work going on in the sibling services, where fields like `_postInstCoreLocation` and locals like `kmTools` get the same treatment.

I'm tempted to switch to `using` blocks. I'll leave the explicit `Dispose` calls as they are, in the same order, so the change is purely cosmetic. The mappings for `ByteCount` (null treated as false) and `Protocol` must keep their exact results. A test should pin down that the port list, including the job-control port and the sort by name, is unchanged, and that `IsProtocolRAW` is true only when Protocol is 1.